Two flows in the main window have no automated coverage, and a regression in either would go unnoticed. In the first, a user starts a new project and gives a name whose folder under the projects root already holds a project. The creation is refused. The user then picks another name and accepts again, and the project should be created in that new folder under the configured projects root. In the second, the user opens the application menu, closes it, opens it again and closes it again, and it should close the second time too. Both behaviours need tests that pin them down.

The test class already drives the real `MainForm` through `ProgramContainer.Shared()`. It waits for controls with `Pump` and `Find`, and clicks accordion items by hit-testing with `Click`. So both scenarios can be exercised the way a user would hit them, with no changes to production code. These tests only need to encode the expected behaviour and show whether the current code keeps it.

For the refused-name case, the first question is how to make a name count as taken. I create a temporary root and put a "Site A" folder with a file in it. A non-empty folder is probably what the new-project logic treats as holding a project already. I point `ProjectRootPath` at that root and turn off `AutoProposeProjectName`, so the name I set is the one used. I open the new-project view from `NewOrContinueProjectControl` via `simpleButtonNewProject`. That gives me the `ContainerControlWithConfirmCancel` with its `simpleButtonAccept`. The name lives on the `IProject` that `MeasurePanelControl` holds in its private `_project` field. I reach it by reflection rather than going through the service provider, because that instance may differ from the shared one. The assertion then checks the shared `IProject.ProjectDirectory`, which must end up as root combined with "Site B" and not some path derived from the earlier refusal.

The refusal shows a modal message box whose caption is `Project_Text`, and `PerformClick` would block on it. A WinForms timer ticking every 50 ms closes any visible open form with that caption, so the modal loop ends and the test moves on. This is less brittle than trying to stub the message box. The settings are user-scoped and get saved, so the `finally` block restores both old values, saves, and deletes the temporary root. Otherwise later tests and the developer's own settings would carry the temp path. The project directory is reset to null before the form opens, so the start screen appears reliably.

For the menu, I open it with `menuButtonControl1` and find the `ApplicationMenuControl` and its `AccordionControl`. I close it by clicking the element named `accordionControlCloseMenu`, located through `CalcHitInfo`, because that is the real user path. I assert `menu.Visible` is false after the first close, and again after reopening and closing. The second round is the point of the test. A handler that gets detached, or state left over from the first close, would only show up there.

Both tests close the form and call `Application.DoEvents()` so pending messages drain before disposal. They must not alter the existing channel-list test that follows them.